Two bugs in the EDD time handling. First, a TimeValueEDD whose fraction of a second is small prints it without leading zeros. With 320 ticks of 1/32 ms, "00:00:00.01000" should print, but a shortened fraction comes out, which reads as a different time. Second, typing unparseable text such as "noon" into a TimeEDD field is silently accepted as the default DateTime. It should be rejected with an error, just as a bad TimeValueEDD is rejected.

In the formatter, the milliseconds value is converted to a five-digit fraction by multiplying by 100 and dividing by 32. It is then written with the pattern "{0:#####}". The '#' placeholder drops leading zeros, so 320 ticks (1000 after scaling) prints as ".1000" instead of ".01000". The half-second case passes only because 50000 already has five digits. Switching to "00000" pads the fraction to a fixed width. This is the smallest fix and keeps the ".50000" output the same.

For parsing TimeEDD, the code tries "T" first and then falls back to "G". If both fail, the inner catch assigns a new DateTime and hideDate = false, which hides the error. I will rethrow from that catch and update the comment to match. The test expects a GuiInvalidOperationException from ToNativeValue, so the outer conversion layer probably wraps format errors in that type. I still need to check that it wraps a rethrown FormatException rather than letting it escape. The tests should cover 320 ticks formatting to "00:00:00.01000" and "noon" throwing for TimeEDD. The existing assertions guard the "01:00:00" and day-prefixed parses.